The AI practice screen tests only check the winning path: a practice won against the AI shows a win, gives its win reward once, and does not accept a second finish. Nothing checks what happens when the player loses a practice, so a broken lose reward, a wrong result flag or a double payout after a loss would go unnoticed. I want a matching test for a lost practice that checks the result scene reports a loss, the lose reward is shown and credited to the user's gold, and a second finish of the same practice is still refused.

The existing helper, PlayAndWin, sets up the bundle path and database, logs in through the fake network, requests the tutorial AI practice duel, and builds the duel module and scene. It then makes the opponent give up through DuelActionGiveUpDuel and dispatches a ShowDuelResultMessage with PVPResult.Win. It pumps until the listener has a result, tries a second module.Finish, and returns the result's win flag, its reward text, the user's gold and whether that second finish went through. The single test compares this against true, "Gold 50", 50 and false.

The lose path goes through the same setup. Only two things differ: which player gives up, and which result is announced. Copying the whole helper for a loss would duplicate a long, fragile setup sequence. So I am turning the helper into Play(bool win). When win is true, the opposite player gives up and the result is Win. When it is false, the player's own number, module.Duel.MyPlayerNo, gives up and the result is Lose. Everything else, including the second-finish probe, stays as it is. The helper comment needs to mention the loss case. I will also note why the test sets FeatureMatrix and UseBattleConfig by hand: the build config resource is not shipped to the test run, so the server kind and battle config switch have to be set directly.

The existing win test calls Play(true) with the same expected values, so its behaviour should not change. The new test, ALostAIPracticeGivesItsLoseReward, expects false for the win flag, "Gold 10" as the reward text, 10 gold on the user, and false for the second finish. The reward string should be the STAGE_LOSE_REWARD receipt that the result also pops up. Whether the fake server actually pays 10 gold for a lost tutorial practice still needs a check against its stage data before I rely on that figure.

The loss case matters for the double-payout check too. A second finish after a loss must be refused just as it is after a win, so the last element stays false in both tests.